Reading a nested parameter with GetIntDirect or GetStringDirect throws when a path index points past the end of a non-empty array. It should return the supplied default value instead, as a missing key already does, so callers can probe optional array entries without exceptions.

In the path walk in GenericParameterConverter, an int segment is applied only when param_prev is a JArray with Count() greater than 0. That check catches an empty array but nothing else. For a non-empty array, the code indexes with (int)v directly, so "body", 2 on a one-element array throws instead of falling through to default_val. The same condition appears in two places, once for the int reader and once for the string reader, and both need the same fix. The simplest correct bound is to compare Count() against the index itself. That still covers the empty case and makes out-of-range indices behave like a missing key. I'll update the stale comment too.

Negative indices are probably not a concern here, but they still need a look. A test should read a valid index and an out-of-range index through both GetIntDirect and GetStringDirect, and assert the value and the default respectively.